The tuning test in our harness proves very little about motor data. The simulated drive behind the wizard always stores the same three motor constants (E2-02, E2-03, E2-05), whatever rated power or current is set for the motor. A regression where values typed on the tuning screen never reach the drive would still pass. I want the simulated drive to derive the tuned constants from the motor data it actually holds. It should also store the rated current and power as E2-01 and E2-11, as a real drive does. The test should then prove that editing T1-02 and T1-04 in G4502 changes the tuning result.

Today one helper, `StartTuning`, does two jobs. It walks from the G450101 menu through G450102 and the D0149 warning to G4502, then presses the auto-tuning footer button, confirms, and waits for D0150. The success test calls it, answers the success dialog, and checks three fixed differences on G4503: E2-02 2.90 → 2.75 Hz, E2-03 6.00 → 5.47 A and E2-05 0.771 → 0.742 Ohm. It also checks T1-01 and reads the drive with `GetParameter`. Those numbers never depend on anything the user enters, so nothing shows that the G4502 motor data matter.

The cause is in the simulated inverter, not the wizard: tuning there yields constants that ignore T1-02 and T1-04. I will make it compute them from a simple loss model. The model fixes 200 V (E1-05), 60 Hz (E1-06) and a power factor of 0.85. Losses are √3·V·I·0.85 − P. Forty percent of them set the resistance, thirty percent the slip, and I·sin φ gives the no-load current. Storing E2-01 and E2-11 from T1-04 and T1-02 completes it. With the default 3.70 kW and 15.20 A, losses are about 775 W. With 2.25 kW and 9.50 A they are about 547 W, so the two runs give clearly different constants. I'm choosing a physical model over a lookup of canned results because a formula can't quietly match a test by coincidence. Every assertion also traces back to inputs the test states.

To drive two runs in one test I split the helper. Navigation up to G4502 becomes its own step. Pressing the footer button and waiting for D0150 stays in `StartTuning`. Answering the success dialog and collecting the "before -> after" strings from G4503 becomes a third helper. The cancel test then needs the navigation call in front of its `StartTuning`, or it would press a button on a screen it never opened.

Entering data needs a helper too. I wait until the row is listed with a value, tap it through `ItemTappedCommand`, and wait for D01062. Then I type each character on `ParameterDecimalEditorDialogViewModel` and confirm. I then wait until the row shows the new value followed by a space, since the display appends a unit. Matching on `value + " "` keeps "2.25" from matching a longer number that happens to start with those digits. Between the runs I go back from G4503 to G4502 through the header's navigation action rather than opening the menu again. That also checks the back path.

There are a couple of edge cases. The second run's "before" values are the first run's results (3.55 Hz, 8.01 A, 0.895 Ohm), not the factory ones, so the expected strings must chain. E2-01 and E2-11 appear after the E2-02/03/05 rows only when they really change, and their order in the list matters for `Assert.Equal`. The final check reads stored values through `GetStoredParameter`, which I still need to add to the registry's drive. A plain parameter read could reflect a pending write rather than what the drive kept, and the point is what tuning stored.

The test should pin the first run's three differences exactly, then the second run's five rows in order. It should also pin the stored raw integers 950, 408, 500, 1617 and 225 for E2-01, E2-02, E2-03, E2-05 and E2-11. The old T1-01 assertion goes. The drive-side model is the other thing to verify against these numbers.